Environment skills, the battlefield-wide effects listed in the environment skill data sheet, cannot be fired on the current battle through one clear entry point. Battle code needs to start one by its sheet id. Any effect already active should be lifted first so nothing stacks. In a boss raid the effect goes on the boss; otherwise it goes on the heroes, with conditions, stat changes and a visual effect. Lifting it must fully revert everything, which keeps stage transitions and repeated triggers from leaving stray stats or effects behind.

The environment skill class already has most of the pieces for applying and undoing an effect on one actor. Elsewhere in the partial class there are probably helpers such as Apply_Condition, Apply_Ability, Apply_SkillResult, Undo_Condition, Undo_ability, GetAbilities, GetTargetList and GetBossActor, plus battlefield handlers and an eventFiredEnvSkill event. The code just above my insertion point already calls Release(). What is missing is the top level: a static way to look up a sheet row by id and fire it on the current stage, an instance setup that picks targets and applies everything, and a teardown that reverses it all. I still need to confirm that those helpers and fields really exist with the signatures I am assuming.

For lookup I'll wrap GameDataSheetManager.GetData for GDS_EnvSkill so callers get null on a bad id. Execute takes the id, gets the row and BattleMgr's current stage, and does nothing if either is null. Otherwise it hands off to the singleton Instance. I prefer a single instance to creating one object per firing because only one environment effect should be active at a time. Init therefore starts with Release, so firing a second skill, or the same one again, replaces the first and never stacks stats.

Target choice follows the rule in the sheet. The boss is the target only when AffectType is Buff and the stage actually has a bossActor. In every other case the targets are the heroes from GetTargetList. I copy the source into a new list before filtering out null or invalid actors, so I never mutate a list owned by the stage. GetAbilities runs once before the loop, then each victim gets condition, ability, skill result and the attached effect.

Attaching the effect follows the same pattern Affect uses. I load from the EFFECT_AFFECT bundle path, pull AffectBone, build FireEffectInfo from the victim's radius and model scale, and init it on the right bone. If there is no effect name, or the victim already has one in effect_dic, I skip it. The same applies if the loaded object has no AffectBone. Keying effects by victim lets Release destroy them without another search.

Release has to be idempotent, because Init calls it unconditionally and other code calls it too. An initialized flag makes it a no-op when nothing is applied, and the flag is cleared first. Release undoes conditions and abilities on every non-null target, then drops the list. It destroys the effects, clears effect_dic and abil_list, and unsubscribes from eventChangedBattleField and eventBattleFieldClear. Init subscribes those handlers only after everything is applied, and raises eventFiredEnvSkill last, so listeners see a fully set-up state. Actors that died between apply and release are still undone as long as the reference is not null. I should check that Undo_Condition and Undo_ability tolerate a dead actor.

Tests should cover several cases. Firing twice must leave the stats changed only once. A Buff skill on a boss stage must touch only the boss, and a non-Buff skill, or any skill on a stage without a boss, must touch the heroes. After release, stats and conditions must match the values before firing and no effect objects may remain. Handlers must be attached exactly once after repeated firings, and an unknown id or a missing stage must change nothing.